The volcano cone does not close cleanly. Where its first and last columns of vertices meet, they sit at different heights, which leaves a visible step or crack in the mountain and its collider. The cone should close with no step at that seam.

In the function that places a cone vertex, the radius noise samples Perlin at Mathf.Cos(ang), so it repeats once per turn and agrees at i = 0 and i = 64. The height noise samples at ang * 1.7f, which is not periodic. At ang = 0 and at a full turn it reads different Perlin values. With an amplitude of 3f * (noise − 0.5), the two columns can end up as much as about 3 m apart in height. I could copy the first column into the last, but that only moves the jump one column inward. Instead I'll sample the height noise on a circle: Cos(ang) * 1.7f in the first coordinate and Sin(ang) * 1.7f + t * 5f in the second. Cosine alone would make the noise mirror-symmetric about ang = 0, so the sine term is needed.

For the test, I'll take the vertices of the "volcano solid" MeshCollider and group them by x and z rounded to the centimetre. Within each group the heights must differ by at most 0.01. This catches any seam that is misaligned vertically.